The project fails to build because AuthTest.LogonUserCallback and Dialog.ICacheConnector are declared twice across the sources, giving duplicate-type errors. Each type should have exactly one definition so the build succeeds. Callers must also match that single ICacheConnector definition.

In this file, the namespace AuthTest declares the delegate LogonUserCallback(string userID, string userPassword), and the namespace Dialog declares the interface ICacheConnector, whose Do method takes a routine name and a run of ref object parameters ending at v16. Both types are defined elsewhere as well: LogonUserCallback probably in AuthTest/AuthPrompt.cs, and ICacheConnector probably in the 018 (msqlcnet) sources. Because the same type is declared twice, compilation fails. I plan to wrap both blocks in #if false, each with a comment that says where the kept definition lives. I prefer that to deleting the blocks because it leaves the copies visible for reference. The raldezo blocks next to them stay as they are.

With only one ICacheConnector left, every Do call has to match it. The call in the other file passes "SoapPx^SrvCache" followed by 17 ref arguments. The kept Do takes the routine plus 16, so that call must drop expirationRes. This should be harmless, because the caller never reads that output afterward. I still need to check that the kept LogonUserCallback has the same signature as the one I am disabling. A successful build is the real test. After that, a call through Do should confirm that the argument order still lines up.